The test that checks a locked period blocks saving in Depósitos y Traslados damages the shared test database. It adds its own row for this month, so a second row can sit beside an existing one, and afterwards it wipes every period row. Other tests that need period data then break or depend on run order. The test should leave the period table as it found it.

Right now UnPeriodoBloqueadoImpideGuardar inserts a new TB_Periodos row for MONTH(NOW()) and YEAR(NOW()) with the given BLOQUEADO and FORMULARIO values. Its finally block runs DELETE FROM TB_Periodos with no WHERE clause. If the test database already holds a row for the current month, the insert creates a duplicate, and which row the form reads is uncertain. The cleanup also removes every period the fixture set up, including other months. Any later test that expects those rows then sees an empty table.

I plan to change the existing row for this month with an UPDATE that sets FORMULARIO and BLOQUEADO. In finally, I reset those two fields to '' and 'NO' using the same ANO/MES_NUMBER filter, held in one string so the setup and the cleanup cannot drift apart. This means the test now relies on a current-month row already being present. I should check that the seeding creates one whenever NOW() falls. If it does not, the UPDATE touches nothing, saving is not blocked, and the test fails for an unrelated reason. I also need to confirm that '' and 'NO' match the seeded defaults. Both cases, a BLOQUEADO of SI and a FORMULARIO list naming VENTAS and DEPOSITOS Y TRASLADOS CAJA, should still show the TF_DTC count unchanged.